The lookup and load handlers in this form route each value through a throwaway local before assigning it. The trader, agent and branch text boxes each get a `text` local holding the lookup result. The currency combo box gets a `dataSource` local. In the load handler, the branch name from `frm_login` also passes through a local. These locals add noise and make the handlers harder to scan next to the comments that explain the real pitfalls. The goal is to tidy these assignments so each value goes straight to its control. What the form does must not change at all.

Right now the three lookup handlers each build a helper object and set its `db`. Those are `Client_class` (called with mode 2), `Mandob_class` and `Branch_Class`. Each handler stores the lookup result in a local named `text` and then writes it to `txtTajer`, `txtMandob` or `txtBranch`. The currency fill does the same kind of thing in two places, the method that restores a saved state and `frm_tasdedd_state_Load`. Both store the result of `pSelect("select curr_name from tbl_curr order by curr_id")` in `dataSource`, then bind it to `cboCurrency`. The load handler also copies `frm_login.branch_name` into a local before writing it to `txtBranch`. None of these locals is used a second time, so they add nothing.

My plan is to fold each temporary into the assignment itself. I am not moving the lookups into a shared helper, even though the three handlers are clearly alike. Each one uses a different class and signature, and a helper would change the structure more than this cleanup needs. I am also keeping `DataSource` set before `DisplayMember` and `SelectedIndex`/`Text`, because that order affects how the combo box binds and selects.

There is one local I leave alone. In the saved-state method, `text` holds the currency name read through `Rows[0][0]`, and it is used later, after the data source is bound. So that one still does real work. The existing comments stay in place untouched. They note that the currency id is concatenated into the SQL, that a missing row throws, and that `SelectedIndex = 0` throws on an empty table. Those behaviours are not in scope here.

Since the only change is inlining, every call should run in the same order with the same arguments. A check should confirm a few things. Each lookup handler still writes its result to the right text box. `cboCurrency` still shows `curr_name` and picks either the first row or the saved currency. `txtBranch` still starts with the login branch name before `cboPeriod.SelectedIndex = 4` fills in the dates.